The entity-layer unit of work cannot reach most of a merchant's related data. The merchant's payment-channel accounts (Apple Pay, Benefit, CyberSource, EPG, MiGS, MPGS, MoMoPay, TouchPoint, tokenization, UPG, aggregator, MasterPass/Visa) have no repository on it today. Neither do settlements, documents, MDR rates and exception templates, transaction limits or merchant data. Because of this, the fuller fetch/save merchant flow cannot load or persist these records through the unit of work. Each of these entity sets should be exposed as a typed repository, alongside the existing ones such as WalletAccount.

The unit-of-work class in SOLRANEX.EntityDBHelper exposes one read-only property per entity, each returning the generic Repository<T>() accessor. UserProfile, VposTerminalConfig and WalletAccount are among them. The merchant entity is now gaining navigation properties to AggregatorAccount, ApplePayAccount, BenefitAccount, EPGAccount, MerchantSettlement, TransactionLimit, UPGAccountData and others. It is also gaining collections such as CyberSourceAccounts, MiGSAccounts, MPGSAccounts, MerchantDatas and MerchantDocuments. Its SettlementId is going away. The response messages are also growing to carry all of these accounts. Callers that want to query or update these tables directly have no repository to go through, so I need to add one.

I am following the existing pattern exactly. Each property just forwards to Repository<T>(), so callers get a consistent API with no special handling. That means one property per entity, named the same as the type: AggregatorAccount, ApplePayAccount, BenefitAccount, CyberSourceAccount, EPGAccount, MasterVisaAccount, MerchantData, MerchantDocument, MerchantMDR, MerchantMDRExpTemplate, MerchantSettlement, MiGSAccount, MoMoPayAccount, MPGSAccount, TokenizationAccount, TouchPointAccount, TransactionLimit and UPGAccountData. I could have callers invoke Repository<T>() themselves, but the other call sites use named properties, and those read better.

The entity types must exist in the EntityDBHelper namespace and be mapped in the context. The DbPropertyLayer message types use different spellings (MomoPayAccount, MerchantDocuments), and I still need to check that the two sets resolve unambiguously where both namespaces are imported. A test should resolve each new property against the context and run a trivial query per table. It should also check that loading a merchant with its accounts fills the new navigations.